On a screen twice the 960×640 layout, RescaleGUI scales GUI text offsets and texture insets unevenly: x grows threefold and y only by a third. Elements should scale by the same factor as the screen on each axis, and the scenery test should expect that.

RescaleGUI.Start divides 640 by the x component and 960 by the y component, then divides the screen size by that. In effect, x is scaled by Screen.width/640 and y by Screen.height/960. The layout is 960 wide and 640 tall, so the constants are paired with the wrong axes. The doc comment's example of offset 100 becoming 300 shows the fault rather than the intent. I'm swapping the pairing to 960 for x and 640 for y in both the guiText and the guiTexture branches, and updating the comments to match. I considered rewriting each value as screen × value / layout, which would also avoid the infinite-divisor trick for zero components. I'm keeping the existing shape so the zero-offset behaviour stays as it is.

The scenery test currently encodes the broken numbers. It probably runs on a 1920×1280 screen. It should now pin down that every component doubles: the text offset becomes 200 and 96, and the inset becomes 20, 48, 128 and 192.